When the option chain's underlying is cleared (the chosen symbol resolves to no token), the window empties its views but keeps the old chain's expiries and market-data subscriptions. Later updates can then rebuild the previous chain, and the feed keeps streaming tokens nobody is looking at. Clearing the underlying should leave the window truly empty: no expiries, no tokens, and every subscription the chain took given back. Tokens taken for the visible rows should also be released reliably, even after the token list has been cleared.

Today SymChangeProcess empties both views and calls LoadProcess(false), but LoadProcess returns at once when _ulTok is zero or less. The expiry dictionary, _tokens, _visibletokens and _subscribedTokens all keep the previous underlying's contents. Anything that later runs UnderLyingTokenOptions, such as an expiry or strike refresh, finds the old _expiryDateDict populated and rebuilds the old chain. The subscriptions taken through BList and DataParseSnap are never released.

So in the no-underlying branch I release the visible tokens with RemoveToken, clear _visibletokens, and call GetUniqueExpiry, which with no underlying should probably leave _expiryDateDict empty. That still needs a check. Then I call UnderLyingTokenOptions(true). Its existing empty-expiry branch already clears the grid rows and _tokens. It also has to hand _subscribedTokens back through BList.RemoveViewToken and BList.RemoveTradeFnOToken and clear the list. Otherwise those view and trade subscriptions leak every time a chain with no expiries is shown, not only on a cleared underlying. Putting the release there rather than only in LoadProcess covers both paths. The BList calls aren't awaited, which matches how the existing code treats them.

There is a second cause of leaks. After UnderLyingTokenOptions, _visibletokens is assigned _tokens itself, so the two names share one list. When _tokens is cleared, as the empty-expiry branch does, _visibletokens empties with it. RemoveToken then has nothing left to give back for what BestAddTokens took. Making _visibletokens a copy of _tokens keeps the exact set that was added. The SymChangeProcess doc comment needs updating to match.

A test should load a chain, clear the underlying, and check three things: the expiry combo and grid are empty, the old tokens are no longer subscribed, and a later refresh does not bring the old rows back.